Three faults in VideoGallery need fixing. YouTube videos added through the CreateYouTube paths never appear in any video list. The first view of a new video leaves its view count empty instead of counting 1. Deleting a video that failed processing also deletes the Tag rows it uses, which strips those tags from every other photo and video that shares them. The goal is for YouTube videos to show up like other processed videos, for view counts to start properly, and for a failed video's deletion to remove only that video's own tag associations.

Both YouTube creation paths build a VideoGallery with IsYoutube, YoutubeCode and IsProcessed = true, but they never set IsProcessError, so the column stays NULL. The lists filter on IsProcessError == false. In SQL a NULL never equals false, so these rows drop out of every list. I'll set IsProcessError = false explicitly in both initializers and extend the comment to say why. Treating NULL as false in each query would also work, but that means touching every query, probably across other files. Storing the right value at creation is the narrower fix. Rows already saved with NULL stay hidden, and that probably needs a separate data fix.

UpdateView runs this.ViewCount++ on what is evidently a nullable count. Lifted ++ on a null value gives null, so a new video never starts counting. Using GetValueOrDefault() + 1 makes NULL count as 0. This change leaves the read-modify-write behaviour alone, and the comment about concurrent viewers still describes it accurately.

The error-cleanup branch, which runs only when IsProcessError is true and Id > 0, currently calls Context.Tags.DeleteAllOnSubmit(this.Tags), and Tags is reached through the link rows. Those Tag rows are shared with other photos and videos, so this deletes tags out from under other content. What should go is this video's own VideoGalleryToTags link rows. I take a ToList() of them before queuing deletes so the collection isn't enumerated while it changes. Then the video is deleted and everything is saved in one SubmitChanges, as before. I keep the Tags.Count > 0 guard. Tests should check three things: a YouTube video created through either path appears in a list filtered on IsProcessError == false, the first UpdateView on a null count stores 1, and deleting an errored video removes its links while a tag shared with another item still exists.